Truck stock is off. It is deducted as soon as a line is saved on a non-order transaction, and then again every time the invoice prints. Reprints keep pulling stock, so voiding does not bring the count back. Stock should come off exactly once, when an invoice first prints, and a void should return it.

Separately, picking or verifying a line from an existing order loses that order's gross price and cents off and uses the customer's current price instead. It should keep what was ordered.

Saved lines should also record whether they were entered in cases.

Today, when a line is saved and TransactionType is not "O", the view model reads the truck item and adjusts totQoh and totWeight right away, signed by LineType. The print paths in the other pages run their own UpdateInventory loop over every line on every print, outside the PrtFlag check. An invoice therefore loses stock once at save, again at first print, and again on each reprint. A void can only return one of those. The expected behaviour is that stock stays put while lines are entered, comes off on the first print, is untouched by reprints, and comes back on void.

The clean fix is to make print the single place where stock is taken. I am dropping the truck adjustment from the line save entirely rather than trying to offset it at print. On the print side, the UpdateInventory loops move inside the existing PrtFlag != "Y" guard, next to UpdateCustomerBalance, which already had exactly the "first print only" semantics I want. One guard now covers both balance and stock, so the two cannot drift apart. I still need to check that deleting or editing a line before printing never hands stock back, since nothing was taken at that point. I also need to confirm that the void path restores quantities from CasePickQty, CaseCnt and PickQty the same way print deducts them.

The picking bug is in the branch that loads an existing line for editing. It sets editingSlslinId, CsQty and PcQty but leaves GrossPrice and CentsOff at whatever was looked up for the customer. The later update then writes the current price over the ordered one. I will copy GrossPrice and CentsOff from the line, and set their display strings with the "0.00" format so the entry fields match.

For the argument after lineNum in InsertSlsLin, both insert sites currently pass the item's Catch value. What that slot should hold is whether the line was entered in cases. So it becomes "C" when the case quantity is above zero and "E" otherwise. In the quick-add path that means testing cases rather than CsQty. The catch-weight distinction is still passed through the unitType argument, which derives "E" or "W" from full.Catch in that path and is left as it is.

ItemCategoryChanged currently calls a dedicated category query. I will switch it to GetItemsWithPars for the customer and filter by ItemCatId in memory. The category view then probably comes from the same item-and-par data as the full list, so the two cannot disagree. That query may be heavier, but the lists are small.

Two tests should pin this down. The first takes an invoice with two print copies, adds 15 of an item, and checks stock is unchanged at 48. After the first print it should read 33, after a reprint still 33, and after a void back to 48. The second starts a pick/verify on an order line that was priced at 2.79 less 0.10, while the customer's current price is 2.99. It picks 5 and checks that the line keeps 2.79 and 0.10, with PickQty 5 and PickFlag "Y".